The row check that compares columns R, V, AM and AH in this sheet fails on the first empty or non-numeric cell. That failure aborts the whole validation, so the user gets no results at all for the form. A blank cell in these columns should be treated as zero. The check should then carry on across the remaining rows and still flag real conflicts.

Right now each row other than 149 and 157 reads the text of the R, V, AM and AH cells with float.Parse. A blank cell or any text that is not a number throws. According to the existing comment, that exception is rethrown and the entire check stops, even though an empty cell is a normal state for these columns. The fix I want is to read each value with float.TryParse. When parsing fails, the out value is set to zero, which matches the meaning the check already gives to zero. The AM/AH rule only marks a row when both values are non-zero, so a blank now counts as "not filled" and nothing is flagged. I'm not adding a separate IsNullOrEmpty guard, because TryParse covers both empty and garbage text in one call. I'll update the comment to say that such cells read as zero.

One thing to note: text that is not a number and is not blank now also silently becomes zero. That is acceptable here, but it is worth knowing. TryParse also parses by the current culture's rules, as Parse did, so that behaviour does not change. Tests should cover three cases. First, a sheet with blank R/V/AM/AH cells completes without an exception. Second, a row where both AM and AH are non-zero is still marked. Third, a row where only one of them is filled is not marked.